The plan run header's status field has no named values, so code that filters or branches on run status has to use raw string literals. We want the run's states (new, calculated, executed) to be referable from the field itself, so BQL queries and checks stay consistent and typo-free.

Right now the status class inside the plan run header is just a bare BqlString field, with nothing attached. Whoever checks whether a run is new, calculated or executed has to repeat the string value, which drifts easily. A TALNEMEXPlanRunStatus holder already exists with New, Calculated and Executed, so I expose those values as constants on status and point them at it, rather than copying the literals. That keeps a single source of the actual string values. I'm not touching the field's declaration or attributes, only giving status a body.

The new code around customer plan execution probably wants to select runs by status, so having status.New and friends next to the field reads naturally. I should check whether TALNEMEXPlanRunStatus also provides BQL constant classes for use in Where clauses, and whether any list attribute on the field uses the same values. A test should confirm the three constants equal the TALNEMEXPlanRunStatus values, and that a query filtering on executed runs returns only those.